The input handler for chip swaps no longer builds against the reworked match-3 engine, so dragging chips is broken. The swap animations on both chips should start right away rather than wait behind whatever animation is already playing.

When a swap starts, the handler asks AnimationAssistant.main for the swap animation and its opposite for swapSide. It then calls PlayAnimation on each chip's animController with a named argument, loop: false. After that it sets swappingState and swappingAnim on both chips and shows the swap effect. The animation controller probably no longer has a loop parameter and takes a queue flag instead, so the named argument no longer compiles. I pass queue: false on both calls so the swap clips cut in immediately. Queuing them would let an idle or explosion-stress clip delay the visual swap while swappingAnim is already true. I still need to check whether the new PlayAnimation loops by default, because a looping swap clip would be wrong.

The handler probably refers to ability types with an Abilities. prefix. A using of Match3Engine does not bring the nested namespace in by that short name, so I add an alias for Match3Engine.Abilities rather than rewriting each reference. A test should drag a chip onto a neighbour and check that both chips start their swap clips on that frame and that each clip plays once.